The editor form no longer builds. Its partial class `frmMain` declares the same static fields in more than one file, such as `msApplTitle`, `msApplRegistredTo` and `mbApplClosed`. Some code reaches static fields through `this`, and a few `SavePictureAs` calls do not match its current parameters. I want the form to compile again with each shared field defined only once. The version string should be readable from a test.

`frmMain` is split across several partial files, and each one opens with its own block of static state. `msApplTitle` is declared in at least three of them. `msApplRegistredTo` and `mbApplClosed` appear twice, and `msVersion`, `msLastPath`, `sCurrentFileName` and `sCurrentFileNameROTATED` are spread around. Every duplicate is a compile error. Code that writes `this.sCurrentFileName` or `this.msApplTitle` against a static member also fails.

I'd rather keep one declaration of each field in a single place than rename the copies per file. All the partial files share one type, so separate copies can't exist. The call sites should then use the bare names. The initializers need care. Several fields start as "" and code calls `.Length` on them, as with `sCurrentFileName.Length > 0`. One declaration of `msApplTitle` has no initializer at all, so the single declaration should probably keep the "" default to avoid nulls. `mlJpgQuality`, `msLanguage` and `oFrmMain` move along with the rest, and I still need to check that their meaning stays the same. Each of the three `SavePictureAs(pict, false)` call sites probably needs an empty string as a third argument to match the method's present signature. A small xUnit test should pin that `frmMain.msVersion` is public and equals "2019-07-26".